When "save as new" runs, the local copy of the estimate is deleted as soon as the server call returns, even if the save failed or the returned data did not load. That loses the user's work. The local copy should be removed only after the new server copy has loaded.

Right now the method calls SaveAsNewProject, then straight away gets the estimate table through _helper.GetEstTable(instance, userCode) and runs DeleteByProjectTask(profileCode, guid). Only after that does it build map2 against GlobalXm8StateWrapper.Xm8State and check two things: that response.ProjectEstData is not null and that map2.EstimateDoc.Load succeeds. So on a null payload or a failed load the local copy is already gone, and the user has neither the old copy nor a usable new one.

The fix is to move the table lookup and the delete inside the success branch, just before map2 is returned. That keeps the local copy whenever either check fails. I am not adding a separate check on the response; the existing condition already defines what success means here. The null-conditional on estTable stays. A test should cover two cases: a response with null ProjectEstData, or data that fails to load, leaves the local row in place, and a successful load deletes it.